Every spawned ball carries its own copy of the launch force, so the ball prefab has to be set up with values that really belong to the player's shooting. Launch strength should be configured in one place, alongside the player's other tuning values, and apply to every ball fired.

Right now PongBallScript has public forceX and forceY fields. AddForceAndBegin switches the Rigidbody2D to Dynamic and applies an impulse from those fields. The demo scene setup fills them in on the ball prefab with 1.5 and 3. That spreads player tuning across two objects: the player holds ballPrefab and the jump constants, while the prefab holds the launch force. I'll drop the fields and have AddForceAndBegin read ballForceX and ballForceY from the PlayerManager on GameManager.instance.player. The alternative is to keep the fields and have the player copy its values in at spawn time, but then the ball keeps duplicate state, so I'd rather read at launch.

The demo scene setup needs ballForceX = 1.5 and ballForceY = 3 moved onto the player, and PongBallScript's doc comment needs updating. Reading through the singleton at launch means AddForceAndBegin now depends on GameManager.instance and a PlayerManager on the player existing at that moment. It's worth confirming that nothing fires a ball before those are set. A test should check that a launched ball receives exactly the player's configured impulse.